The two view-model fields behind the Excel import grids are named `eivm` and `seivm`. They are hard to read, and they don't match the underscore-prefixed naming used by the other private fields (`_uiapp`, `_excelFile`, `_searchEverywhere`). The fields should get descriptive names that follow that convention. Behaviour must not change, so the import code reads clearly.

Two private fields hold the view models for the import grids. `eivm` is an `ExcelItemViewModel` bound to `ImportExcelDevicesDataGrid`. `seivm` is an `SMExcelItemViewModel` bound to `ImportExcelSMDevicesDataGrid`. Both are created in the constructor and set as the grid `DataContext`. Later the import handlers call `ExcelItemUpdate` on them with the active document, the active view and the Excel path, both in the failure paths and after a normal batch. The names are abbreviations, and the second differs from the first by a single letter, so it's easy to call the wrong one. Other fields already use `_camelCase`, so I'm renaming them to `_excelItemViewModel` and `_smExcelItemViewModel`.

The class clearly spans several partial files, because the fields are also used in the import click handlers, the SM file-open and check buttons, and an `inputFile` loading path that uses `this.`. Every reference has to change together or the build breaks. A project-wide search for the old names should confirm nothing remains. This is a pure rename, so there is no logic to test. A build plus a quick import of both a normal and an SM file is enough to confirm the grids still bind and refresh.